Several methods in the bolt detailing calculator use opaque local names such as `num` and `num2` for quantities that have clear physical meanings. These are the minimum bolt-to-bolt spacing, the circular plate's radius, the bolt's offset from the grid origin, and per-segment and overall edge distances. This makes the detailing checks hard to review and easy to misread, for example confusing which value is the limit and which is the measured distance. Please give these locals descriptive names so the spacing and edge-distance logic reads clearly, with no change in behaviour or results.

Three methods carry placeholder locals. In the spacing check, `num` holds the minimum bolt-to-bolt spacing rounded to 4 decimals. Each measured 2D distance `d` is rounded to 3 decimals and compared against it with `IsLesser` and a tolerance of 1E-06. A distance that is effectively zero is skipped, and the same value goes into `CreateCheckConnector2ConnectorTooSmall`. In `CalculateBoltToEdgeDistanceForCircularPlate`, `num` is half the distance between the first segment's start and end points, which acts as the radius. `num2` is the Euclidean length of the connector's `PositionInGrid` X/Y, and the method returns their difference. In `CalculateBoltToEdgeDistanceForGeneralPlate`, `num` starts at `double.MaxValue` and keeps the minimum over all outline segments. `num2` is the per-segment distance: a line projection for line segments, or the smallest projection over a discretized polyline for arcs.

There is no bug here. The need is readability. With `num` and `num2` reused with different meanings in adjacent methods, a reviewer has to trace each assignment to learn whether a value is a limit, a measurement, or an accumulator. The comments already explain the rounding and the `double.MaxValue` fallback, but they describe values whose names say nothing.

I'll rename in place. The spacing limit becomes `minimumSpacing`. The circular-plate values become `radius` and `boltOffset`. The general-plate accumulator becomes `edgeDistance` and the per-segment value `segmentDistance`. I considered pulling the circular computation into helpers or restructuring the segment switch, but that widens the change beyond naming and risks altering behaviour around the arc discretization. The existing `distance` out-variable already has a reasonable name, so I leave it alone. `d` in the spacing loop is local and obvious next to `minimumSpacing`, so it stays too. `connectorPoint_LCS` and `iMatrix` are unchanged.

For edge cases, the rename must not touch any expression. The rounding to 4 and 3 decimals stays. The `Math.Abs(d) < 1E-06` skip stays. The `IsLesser` tolerance stays. The `double.MaxValue` initialisation of both the overall and per-segment distance stays, so a plate with no projectable segment still passes the edge check. In the arc branch the comparison `segmentDistance > distance` must keep its direction, so the minimum over the discretized pieces is still chosen. The `Math.Min` fold across segments stays as it is.

These are private locals, so nothing outside the methods refers to them and no other files need edits. I should make sure the new names don't shadow a field or property of the same name on the class, such as a `Radius` or `EdgeDistance` member. C# is case-sensitive, but an exact collision with a field would silently change which value is read.

Tests should pin behaviour that must survive the rename. For the spacing check, a pair of connectors just under the rounded minimum should produce a too-small check carrying the rounded limit. A pair at zero distance should produce none. For a circular plate, the result should equal half the chord of the first segment minus the bolt's radial offset. For a general plate with line and arc segments, the returned distance should be the minimum projection. An outline where no projection succeeds should return `double.MaxValue`. If such tests already exist, they should pass unchanged.